Three problems in the Konica device manager. When it builds and caches a device info provider, the installed-apps list it reads is never kept on that provider's device, so callers never see it. Sign-in drops the cached provider without the guard that other cache access uses, so concurrent calls can clash. Sign-out reports success whenever the logout request is sent, even if the device answers with a NACK, so a device that refused to sign the user out is logged as locked. Installed apps should be available, cache access should be consistent, and a NACK should count as failure.

In GetDeviceInfoProvider the installed-apps read does not use the provider it has just built. It calls `_deviceInfoProviderFactory(device)` again, which probably creates a second, throwaway provider, and reads into a local `installedApps` that nothing keeps. On success the list is dropped, and the provider put into `_deviceInfoProviders` carries no app list. I want the read to go through the same `deviceInfoProvider` that gets cached, and on success to set `deviceInfoProvider.Device.InstalledApplications`. On failure I keep today's behaviour, as the existing comment says: log the error and still cache the provider, with no retry on later calls. I need to confirm that `InstalledApplications` on the device can be set and that whatever reads it later handles it being left unset after a failed read.

In Unlock, the cached provider is removed with a `ContainsKey`/`Remove` pair that takes no lock. The cache is a plain dictionary, and `DeviceInfoProviderLock` is probably the lock that guards creation and insertion in GetDeviceInfoProvider. Without it, removal can run at the same moment as an insert for the same address. Wrapping the check and the removal together in `lock (DeviceInfoProviderLock)` is the smallest fix. I could swap the dictionary for a concurrent one, but that would touch every use of the field, while the lock matches the pattern the file already seems to use. I need to check that nothing on the Unlock path already holds this lock in a way that would make nesting a problem. C# locks are re-entrant on the same thread, so that is mostly about lock order.

In Lock, only the result of `disconnectAuthenticationApp.Send(device.IpAddress)` decides success. The NACK is read only on the failure branch to choose the log message. A device that accepts the transport but rejects the logout is therefore logged as SUCCEEDED, the unlock checkpoint is recorded, and the clear-on-failure handling is skipped. I will require both a successful Send and `!HasNackError`, so a NACK falls into the failure branch. That branch already looks at the NACK to choose its message, so it should now pick the NACK message. I also need to rewrite the summary comment, because it currently says only Send decides.

Tests should check four things. When the installed-apps read succeeds, the cached provider's device holds the returned collection, and the factory is called only once per build. When the read fails, the error is logged and the provider is still cached. Concurrent Unlock and GetDeviceInfoProvider calls for one address do not throw. And Lock returns false, and takes the clear-user-data path when that flag is set, when Send returns true but the response is a NACK.